The searcher role classes still live under the old TeldaLix namespaces, while the code base is moving to Melvolin.Framework.Core. This file should be renamed to match so that it resolves its dependencies and can be consumed alongside the other searchers without namespace mismatches.

This searcher listens without sending anything and accepts a port once a checksummed 0x55 frame arrives. It declares itself in TeldaLix.Modular.Sensor.Modular.Searcher.Roles and imports the Connector Entity, Interface and Role namespaces, the Searcher Interface, Sensor Utils and TeldaLix.Searcher.Utils, all under TeldaLix. The sibling searchers in the same Roles namespace, such as the AT+CFG prober, the RTK prober and SPAtSearcher, are moving their namespaces to the Melvolin.Framework.Core prefix. If this file stays behind, its usings will point at namespaces that no longer exist, and it will drop out of the shared Roles namespace.

The fix is a pure prefix swap. TeldaLix becomes Melvolin.Framework.Core and the rest of each path stays as it is, for example Modular.Sensor.Modular.Connector.Entity and Searcher.Utils. I keep the System usings and leave the class body and its protocol logic alone. I'm not adding global aliases or extern usings, because a clean rename matches the other files. Every remaining reference to TeldaLix in the project still needs a check. A build that succeeds with no TeldaLix identifiers left is the real test.